The sight, move-speed and attack-speed leader skills only take effect when the friend's leader skill is also applied, and only if it is applied after the player's own. When a player has no friend leader, their own leader's bonus to sight range, fog-of-war radius, move velocity and attack interval is stored and then never used. Each leader skill should take effect as soon as it is applied, whether or not the other one is present and in either order. With both present, the result should still be roughly the combined bonus.

In `SetLeaderSkillSightUpByCategory`, `SetLeaderSkillMoveSpeedUpByCategory` and `SetLeaderSkillAttackSpeedUpByCategory`, the own-leader call (`bFriend` false) only writes the factor into `sightFactor1_`, `moveFactor1_` or `attackSpeedFactor1_`. The friend call writes factor2 and then applies factor1 plus factor2 to `sightRange_`, `moveVelocity_` or `attackVelocity_`. For sight it also sets the `FOWRevealer` range. The doc comments admit this: the friend call "must run after the leader call for the leader bonus to take effect."

So the leader bonus depends on a second call that may never happen. With no friend, nothing changes except a stored float. If the friend call comes first, it applies only factor2 plus whatever stale or default factor1 is there, and the leader call afterwards does nothing visible. The design treats the pair as a single transaction when the two are really independent sources.

I want each call to apply its own factor at once. For move and attack speed, that means each branch stores its factor and then adjusts the stat by that factor alone. The friend branch stops adding factor1, which would otherwise be counted twice. I considered keeping the deferred approach and making sure a friend call always runs, even with a zero factor. That depends on callers I would have to audit and still ties correctness to call order. I also considered letting the leader call apply factor1 plus factor2. But then a later friend call would count factor1 again, because these stat updates add to the current value rather than recomputing from a base. Applying each factor on its own call is the only option that needs no knowledge of the other side.

Sight is a little different. `sightRange_` is incremental like the others, so each call adds `sightRange_ * fSkillFactor`. The fog radius, however, is recomputed from a fixed base of 0.38 for classes 2 and 7 and 0.35 otherwise, multiplied by one plus both stored factors. Recomputing it in both branches is harmless, and whichever call comes second produces the full radius. So I move the shared block out of the friend branch and run it after either branch stores its factor. This relies on the unset factor being zero when only one side has been applied. That is probably the default, but I need to check where `UnitInfo` is created and whether factors are reset between stages.

A behavioural edge case: because the stat updates are applied one after another, the second factor now multiplies an already-raised value. Each step is also truncated to an int separately. The result with both leaders can therefore differ slightly from the old single step on the sum. For range 10 with 0.1 and 0.1 it still comes out at 12, but other values may round differently. I accept this and update the comments to say each call adds its own factor. Calling the same side twice still compounds, as the friend path already did.

Tests should cover the following. A leader-only call raises sight range, move velocity and lowers attack velocity (for example 100 with 0.2 becomes 80). A leader-only call sets the fog radius to the base times one plus factor1. Leader-then-friend and friend-then-leader both give the same fog radius and the expected combined stats. Class 2 or 7 units use the 0.38 base and others use 0.35. Units whose nation does not match `useNation_` are left untouched.